Every call to StartTutorial adds another listener for client event 1103, so after a tutorial has been started more than once, one event can advance several steps. The handleFinished callback passed to StartTutorial also never seems to run when a tutorial ends. Each event should advance exactly one step, and the callback should fire once on completion.

Right now StartTutorial calls RegisterEvent(1103, ...) with a fresh lambda on every call, even before the null-data check. Nothing removes it, so the listeners pile up and NextTutorial runs once per registration. Removing the handler isn't practical because it is an anonymous lambda with no stored reference. Registering once per instance is simpler, so I'll guard the call with a private bool, _nextEventRegistered. Calls with null data still register, but only the first time, which is harmless.

For completion, the method that ends the tutorial hides _tutorialView but never calls _handleFinished, which StartTutorial probably stores. At the end of that method I'll copy the delegate to a local, null the field, and then invoke the local. Clearing it first means a second pass through that method won't call it twice. It also means a callback that starts the next tutorial keeps its new handler instead of having it wiped. Tests should start a tutorial twice, raise 1103 once and check that only one step advances. They should also check that the finished callback fires exactly once, and that a chained StartTutorial from inside the callback keeps its own callback.